The test harness can only start the game from a fresh first launch, so level progression cannot be tested. I want tests that can resume a session at a saved checkpoint level, tap away every pausing tutorial hint (not only the launch ones), land on a chosen block such as the flag block, and list all active pieces of a given kind. That last part has to include pieces nested under a block, like the flag. Without this, checkpoint saving and laying the next level stay unchecked.

Today the GameSession constructor takes only a seed. It redirects output and starts the host, with no way to seed saved progress and no reset of engine state left by an earlier session. I will add a level argument ahead of seed. When it is above 0, I write FlagCount and TargetLevel to PlayerPrefs and save them before Start, so the game reads them as a resumed checkpoint. Level 0 leaves the prefs untouched. I also call Engine.Reset first, because tests that build several sessions in one process probably share engine state otherwise. What Reset clears still needs a look.

The hint loop lives inside Launch, but hints also pop up after a checkpoint, so I am moving it into its own CloseHints. It will use "wait 6" per tap instead of "wait 4", since each box only closes once its timer has run, and 4 is probably too short for some. Laid filters to root objects, which drops the Flag because it sits under its block. I am replacing it with Active, which keeps anything active in the hierarchy, and that already excludes inactive pooled copies. I am also dropping the Component constraint so it takes whatever type a test asks for.

For landing, I want a Bounce helper that warps above the block collider's top, then touches and leaves the block by its name with "(Clone)" stripped. Numbers are formatted with the invariant culture so the warp command parses the same in every locale. Bouncing twice on the same block means touching again while already touching, so Host's touch should leave first. MoveOut should also start the next level only when its tweens finish, not after a fixed wait. Tests should pin down that a saved level 1 lays level 1 with the flag on the last ground block. They should also check that the first flag touch activates the checkpoint, saves 1, and lays the next level past the old end.